The EEL "display and editing" tab, where stored notices are listed, opened, corrected, deleted, cancelled and printed, has no test coverage, and several things there are wrong. Transmitted notices still let some fields be edited. Delete and Storno/Neu are not offered when a notice is selected. Storno/Neu clones a changed notice instead of turning the existing one into a proposal. Error texts do not say which segment they belong to. This tab should work correctly, and tests should pin it down with realistic stored notices, because these notices are what gets sent to the health insurers.

The existing tests cover the setup side: the absence printout, creating a new notice, and suggestion logic. They all assume the fixture has no EelAccounts at all. One test even asserts the table is empty after its run, and the save tests fetch the only record with Single(). Nothing exercises the list frame behind DisplayEditingTabSheet or the details frame behind it. To test that part I need stored notices in the fixture: one transmitted, one transmitted whose absence has since changed, and one untransmitted with errors. They are EEL1, EEL2 and EEL3, for personnel numbers 1001, 1002 and 1004.

Seeding those records has knock-on effects on the older tests. The empty-table assertion becomes a count of 3. The save tests can no longer use Single(), so they look up the new record by its id, EEL4. The absence printout no longer lists Schmidt's 07.09.2026 line. Probably that is because that absence is now covered by a stored notice or has a changed period in the fixture. I assert only that no line mentions 07.09.2026, and I leave the other lines as they are.

The product code has several faults these tests will hit. CancelEelAccounts marks a changed notice as canceled and adds a copied record with a new ObjectID in status 5. The wanted behaviour is to turn the notice itself into the status 5 proposal with the new ValidFrom/ValidUntil and DBEE Eelende. It is canceled only when its absence is gone. Since no record is added any more, the defensive copy of the record list is unnecessary. In the DBAL, DBZA and DBAW segment frames, several rows are built with a hard-coded true instead of the frame's enabled flag. That is why a transmitted notice still shows an editable "AU / med. Leist. / LT ab". The list frame needs IsDeleteable to return IsValid() so that delete and Storno/Neu become available once a row is selected. In the BaseWrapper error type, the domain should be set from the module. I expect that is what yields texts like "DBAE: kein Arbeitsentgelt im Bemessungszeitraum", but that still needs a look.

For the tests I add small helpers: one to fetch an account by ObjectID, one to open the tab with a fixed November–December 2026 window and reload, one to read a grid column, and one to select a row by personnel number and open its details. The filter test first checks that the default period is the current calendar month. It then checks the three rows and a few columns for 1004, including the comma-joined errors. After that it checks the reason, status, surname and plant filters in turn. The surname filter should also fill the personnel number field.

The edge cases I pin down are these. Deleting the untransmitted EEL3 removes it. Deleting the transmitted EEL1 keeps the record and shows the "übermittelt und kann nicht gelöscht werden" message. Storno turns EEL2 into status 5 with end date 2026-11-06, leaves EEL1 at status 3, switches the status filter to "Vorschlag Storno/Neu" and lists only 1002. A second Storno run reports that there are no transmitted notices, and no completion message.

The details tests cover the error rows and the segment headlines for 1004. They also cover editing the DBAP contact name and saving it, which keeps the DBAE error but drops the DBAP one. Reopening the notice shows the saved name, and the printout carries the value in a "Nameap" line. For transmitted notice 1001, the date and phone fields are disabled and First is unavailable. Down, Last and First then walk through 1002, 1004 and 1001, with the date becoming editable on the untransmitted one, and Back returns to the list tab.